Source comments in the native controls still carry issue-tracker references, such as "BUG:#2954" on the Tab-commit check and "#18053" on the IME input-language region. These numbers mean nothing to readers of the code. The comments should keep their explanation and drop the references.

The Tab handling in the combo box key handler has a trailing comment that begins with "BUG:#2954" and then explains the behaviour: with a ComboBoxItem highlighted, Tab commits the value. The region for the 20171012 input-language change ends with "#18053". Neither number helps a reader. The Korean text already says what the code does, and the English comment above the Tab check covers the intent. I will delete only the tracker tokens and keep the date and description, so the region name still reads sensibly. The same cleanup is happening in other files: the image path lookups in the manager code and the workspace group-lock comments lose BUG# and #000… prefixes the same way.

This is comment-only. The `e.Key == Key.Tab` condition, the modifier checks and the region boundaries stay exactly as they are. Behaviour cannot change, so no new test is needed. A build and a quick check that the `#region`/`#endregion` pairing is intact are enough.